The generated DDS data reader classes for our message types, such as the MagneticField_ reader in sensor_msgs.msg.dds_, plus the BatteryState_ and planner_msgs readers, pass a bare -1 as the maximum sample count. They do this in every convenience overload of Read, Take, the WithCondition variants and the instance variants. The literal hides its meaning, which is "no limit." It also ties us to one numeric encoding of that value instead of the DDS API's own notion of an unlimited length. I want these readers to state "unlimited samples" in the API's terms, with behaviour otherwise unchanged.

Every shorter overload on these readers forwards to a fuller overload and supplies a max-samples argument. In this file that covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the two NextInstanceWithCondition methods. The argument is currently the literal -1, and the intent is clearly "return all available samples." The API offers DDS.Length.Unlimited for exactly this purpose. The literal only works because it happens to match what the middleware treats as unlimited. Nothing in these readers declares that equivalence. A reader has to know the convention to follow the code, and the code would silently change meaning if the library's sentinel were ever anything but -1.

My plan is to replace each -1 in the max-samples position with DDS.Length.Unlimited and leave every other argument as it is. That includes the state masks, instance handles and read conditions, which keep the same names and order they have today. I could add a private constant in each reader class holding -1. That would only rename the magic number and keep the duplicated assumption in every generated class. Using the library's own symbol puts the definition in one place that the middleware controls. I need to check that DDS.Length.Unlimited is usable where an int max-samples parameter is expected, since these are int-typed call sites. I believe it is an integer constant in the OpenSplice C# binding, but the compiler will confirm it.

The same edit is needed in every generated reader: the other sensor_msgs reader, BatteryState_DataReader, the planner_msgs reader and probably more message types. Because these classes come from a template, the real fix probably belongs in whatever generates them as well. Otherwise the next regeneration brings back the literal. That still needs a look. I also need to catch every overload, including ones where -1 is followed by explicit DDS.SampleStateKind.Any, ViewStateKind.Any and InstanceStateKind.Any.

Behaviour should not change if the constant equals -1. A test should pin that down. It would publish several samples and call the short Read and Take overloads, then check that all samples come back in one call with an Ok return code. It would do the same for the instance and condition variants.